The beacon and nearby-item handling in this screen is hard to read, and it does work it does not need to. The variable holding the nearest beacon's proximity has an unclear name, `ncy`. Waypoint and chapter lookups wrap ids in `Convert.ToInt32` even though the ids are already integers, so every comparison inside the lookup runs a pointless conversion. I want the code to read plainly and the redundant conversions gone. Behaviour must stay exactly the same: which beacon is chosen, when overlays fire, and which waypoint or chapter is found.

The beacon callback walks the batch and keeps the beacon with the smallest accuracy value. It starts from a ceiling of 10000 and copies that beacon's major and minor into a `SeldebexBeacon`. Next to that it stores the computed proximity in a local called `ncy`. The switch on `distance_to_fire` then compares `ncy` against Immediate, Near and Far to decide whether to call `NearbyBeacon(b,false)`. The logic is sound, but `ncy` says nothing to a reader who meets it three cases later. I will rename it `proximity` everywhere it appears. The declaration, the assignment in the loop and the comparisons in all three cases all use it, so the rename has to be complete or the code will not compile. The conditions themselves stay as they are: case 1 needs Immediate, case 2 accepts Near or Immediate, and case 3 accepts Far, Near or Immediate.

The second problem is the id comparisons. The waypoint lookup uses `Convert.ToInt32(rbeacon.relatedWaypointId)`. The `ItemTypes.Chapter` branch and the nearby-waypoint branch both cast `ItemInfo` to `WPFeature` or `Chapter` and run `Convert.ToInt32` on its `id`. All of these sit inside a `Where` lambda, so the conversion runs once per feature or chapter in the route. When the operand is already an `int`, `Convert.ToInt32` returns the same value, so dropping the call cannot change which element matches. It only removes noise and per-element work.

I would rather remove the conversion than hoist it into a local before the query, which is the other obvious fix. Hoisting keeps a call that means nothing and suggests to the next reader that the id might be some other type. The one thing I must confirm is that `relatedWaypointId` on the beacon record is really an `int`. I believe it is, but if it were a string or a nullable type, removing the conversion would either fail to compile or change how a missing value compares. I will check its declaration before relying on this. For `WPFeature.id` and `Chapter.id`, the comparisons against `feature.id` and `c.id` already treat them as integers.

The same patterns exist in sibling files, and they should change together so the codebase stays consistent. The other nearby-item screen has identical waypoint and chapter lookups. The audio service converts a waypoint id it pulls out of the event args. Another screen compares `feature.id` against `Convert.ToInt32(id)` even though a comment there already notes that `id` is an int. I will apply the same simplification in each place. I will also look for any remaining `Convert.ToInt32` around ids that are already integers.

Edge cases mostly concern keeping behaviour identical. An empty beacon batch must still leave major and minor at their defaults and leave `proximity` at Unknown, so nothing fires. A batch of one beacon must still make that beacon the candidate. The waypoint popup counting that follows a successful lookup stays untouched, as does the chapter-shown bookkeeping that uses `ch.id`.

For tests, I want to pin down three things. First, feeding batches with known accuracies and proximities gives the same `NearbyBeacon` calls for each `distance_to_fire` value. That includes the Unknown case, which fires nothing. Second, a waypoint or chapter id that exists in the route still resolves to that element after the change. Third, an id that does not exist still yields null from `FirstOrDefault`. Beyond that, a clean build is the main guard that the rename is complete and the id types match.